Across the FlatBuffers accessor classes in the LansaLix.Ares code, the fallback value for an absent int or bool field is written with a redundant cast, such as (int)0 or (bool)false. The expression is already of that type, so the cast only adds noise. It also makes these accessors look inconsistent with neighbouring ones such as the *Length properties, which already use a plain 0. I want these defaults written plainly everywhere, including the pickup state's turn counters and IsRemoved, with behaviour left exactly as it is.

In the pickup state table, TurnCountUntilRemoved (vtable offset 12) and TurnCountSinceSpawned (offset 14) read an int with GetInt when the offset is nonzero. Otherwise they return (int)0. IsRemoved (offset 18) compares a byte against 0 and otherwise returns (bool)false. The cast does nothing in any of these. The literal 0 is already an int and false is already a bool, so the conditional's type does not change when the cast goes. The same pattern appears in the inventory, player hp, quest reward, interactable and player property accessors, so I am cleaning all of them at once rather than leaving a mix.

I am keeping the casts that do matter. PickupPriority returns a byte and falls back to (byte)0. SetId returns a short and falls back to (short)0. In a conditional, GetShort's short result and a plain int 0 would make the whole expression an int, and returning that from a short property would not compile. The byte and short casts carry meaning, so I only drop the int and bool ones.

Nothing outside these accessors needs to change. The semantics stay exactly the same: an absent field still reads as 0 or false, and that still matches the defaults the builders omit, as the nearby doc comments describe. A round-trip test is enough to check this. It should write a table with zero and false values so the builder skips them, read it back, and confirm the accessors return 0 and false. It should also write nonzero values and confirm they come back unchanged.